The local variables in PlayerController's update and movement code have confusing names. The camera target is a local but carries an underscore prefix, which in this class marks private fields such as _camera and _myControl. The rotation target is spelled "targetRoat" in five separate places. Anyone reading the code has to pause to tell locals from fields and to work out what "Roat" means. The locals should have clear, correctly spelled names that follow the class's own conventions. Behaviour must stay exactly the same: no change to camera following, rotation, timing or physics.

The update path builds a Vector3 named _translateCam. It keeps the camera's x and z and sets y to the player's y plus 10. It then moves the camera toward that point with Vector3.Slerp, scaled by Time.deltaTime * multiply. Further on, in the non-controlled branch and in the four directional branches driven by moveHorizontal and moveVertical, each branch declares a Quaternion called targetRoat. The angles are 0, 270, 90, 0 and 180 degrees around z. Each branch slerps transform.rotation toward that quaternion with Time.deltaTime * 1000. The names are the whole problem. The class uses the underscore prefix for fields, so a local named _translateCam reads like a member. "Roat" is a misspelling of rotation, repeated in every branch.

I'll rename _translateCam to translateCam and every targetRoat to targetRotation. I'm doing this by hand per declaration, not by pulling the rotation logic into a helper. A helper is tempting given how repetitive the branches are, but that is a structural refactor, and the goal here is readability without behavioural risk. Each targetRotation is scoped to its own if/else-if block, so reusing the same name five times can't collide. The same holds for the declaration in the !_myControl && _death == false block, since that block is separate from the directional ones.

Edge cases are minimal because these are block-local identifiers. I need to make sure every use within each block is renamed along with its declaration, so no stray reference to targetRoat or _translateCam is left behind. I also need to check that no field called translateCam or targetRotation exists elsewhere in the class; a local would shadow it and quietly change meaning. The comment about the camera following 10 units above the player still describes the code. So does the comment noting that t is about 16.7 at 60 fps and gets clamped to 1 by Slerp. Neither comment needs to change.

Nothing outside these methods should refer to locals, so other files are unaffected. A test would pin down that behaviour is identical. After a frame, the camera should move toward the point with its own x and z and the player's y + 10. Horizontal input above 0.2 should rotate the player to 270 degrees on z, input below -0.2 to 90, positive vertical input to 0, and negative vertical input to 180. A clean compile is the main check, since a missed reference would fail to build.